A menu file that starts with an XML declaration (<?xml ...?>), which is exactly how the builder writes a new menu, or with a comment before the root, loads without error, but none of its texts are read. The builder's language tree also stays on its default contents. A builder section that leaves out parts, such as a menu, a tab or a panel, cannot be relied on to load the texts it does have. Such files should load fully. A wrong root, a broken file or a missing file should still be rejected and leave an empty document.

Right now the loader looks for the configuration node with xmldoc.FirstChild.SelectSingleNode("configuration"). The builder's language tree view does the same, guarded by FirstChild being non-null. When a file begins with an XML declaration or a comment, FirstChild is that node, not the root element. The lookup returns null, and the whole configuration region is skipped. Global.xmlFileName is still set, so the file looks loaded while every text keeps its previous value. The existing test even pins this behaviour: it loads a declaration-prefixed file and asserts that Global.exitButton stays "Esci". That is the bug written down as a requirement, so the test has to flip.

The fix is to ask for xmldoc.DocumentElement in both places. DocumentElement is the root element whatever precedes it, so declarations, comments and processing instructions stop mattering. I could skip leading non-element nodes by hand, but DocumentElement already means exactly this and reads more clearly. In the builder I replace the FirstChild null check with a DocumentElement null check, so an empty document still leaves the designer's default tree in place.

Once declaration-prefixed files are actually read, the builder section runs for real files, and it assumes parts exist. For example, mainMenu.HasChildNodes is called without first checking mainMenu. I add the null check there, and the other sub-sections (edit, file, help, generalTab, propertyPanel, elementsPanel, languageTab) probably need the same treatment, so I still need to go through that region node by node. Each missing node should just leave the matching Global default untouched. Nothing should throw.

The tests should pin down several things. The declaration case now reads "Quit" into Global.exitButton. A leading comment also works, checked with "Close" so that the value cannot be left over from the first load. A separate test loads three sparse builder sections: one has no file or help menu, an edit menu with only cut, and a general tab whose only child is an unrelated element. One has only a help menu and a language tab with an elements panel holding a single label. One has a property panel with only its name box. Each asserts one or two texts that are present: bldMMEdit, bldTCGTName, bldMMHelp, bldTCLTEPIdeName and bldTCGTPPNameName.

The round-trip test for editing in the builder's lingua tab should start from a file with a declaration, because that is the shape the builder writes. This proves that the tree is now populated from such a file and that saving goes back into it.

The rejection paths must not loosen. A wrong root and a truncated document like "<start><files>" must still make Global.loading return false and leave Global.hasEmptyDoc true. I also want a missing file covered: a path to a de-DE.xml that does not exist in the folder should return false with an empty document, not throw. I still need to confirm that the load path catches the missing-file exception the same way it catches a parse error.